Opening an application from a path without giving a name, a second time, does not hand back the application already loaded from that path. Callers should get the same instance back, with one loaded entry for that path, so state is not duplicated.

When no application name is passed, the code uses `assemblyFileName` as the name. It then checks `dotNetPlayerApplicationDictionary` with that exact string. The loaded names come back upper-cased, so entries are probably stored under upper-cased keys. A path in mixed or lower case then misses the lookup, and a second open probably loads another copy or fails instead of returning the existing `playerDomain`. I'll upper-case the key in both the `ContainsKey` check and the indexer, so they match however the entry was stored. I won't switch the dictionary to a case-insensitive comparer, because that would change every other lookup and the names it reports. I still need to confirm where entries are added and that they use `ToUpper()` there too.

The test opens the same path twice with a null name and asserts `Assert.Same` on the two results. It also checks that `GetLoadedApplicationNames` holds only the upper-cased path. To show the reused instance still works, it executes a URL request, expects 0, and checks the response contains "type=Schema1 name=MyTable params=7". It closes all applications in a finally block so other tests are not affected.